The numeric JSON converter in JaldaTo.Json can read values but cannot write them, so the project fails to build (CS0534, an abstract member is not implemented). Serializing these values should produce plain JSON numbers and should not throw on NaN or Infinity.

The nested converter derives from a generic JsonConverter<T>. It overrides Read, which wraps parse failures through ThrowJsonHelper.NewJsonException with the reader and the target type. It never overrides the abstract Write, so the class does not compile. I am adding Write, using a type switch on the value. Int, long and decimal go straight to WriteNumberValue. Double and float go the same way only when they are finite, because Utf8JsonWriter rejects NaN and the infinities as numbers. For those values I write the invariant-culture string instead. That keeps the output independent of the machine's locale, which matters where the decimal separator is a comma. Any other T writes null.

The Read path still needs a look. It should accept those "NaN" and "Infinity" strings, or a round trip will fail. I also need to check which T the converter is registered for, so that a real type does not silently fall through to null. A test should pin down round trips for each numeric type, the string output for NaN and both infinities, and invariant formatting under a comma locale.